The C# sample code no longer builds against the PerfectGrid type library. Its enum references (alignment, line style, column style, exit move mode) use member names that the PGRID2Lib interop assembly does not define. These names also differ from sample to sample. Anyone opening the samples to learn the grid hits compile errors before seeing anything work. The samples should use the enum member names the library actually exposes, and they should keep the same intended behaviour: column alignments, separator line styles, a drop-down choice column, and the cursor jump on leaving the last column.

Right now this form's load code sets the grid through PGRID2Lib enums with short member names: AlignmentH.Center, Left and Right, LineStyle.Solid and Dot, ColStyle.List, and MoveMode.MoveRec. None of these match what the interop assembly exposes, so the file fails to compile. The other samples show the same problem with different wrong spellings, such as alRight, lsSingle, LineStyle_Thin and TextLeft. That suggests each sample was written against a guessed naming scheme and never against the real library. The real members carry a type prefix: pgah_ for alignment, pgls_ for line style, pgcs_ for column style, pgmm_ for move mode, and pgib_ for the inherit-bool type.

Most of the fix is a direct rename in which intent is unambiguous. Center, Left and Right become pgah_Center, pgah_Left and pgah_Right. Solid and Dot become pgls_Solid and pgls_Dot. Two values need a judgement call. For ColStyle.List, the library offers a drop-down list and a drop-down combo. Column 5 gets a fixed "借,貸" choice list, and the comment calls it List style, so I pick pgcs_DropDownList, which restricts input to those entries. For MoveMode.MoveRec, the comments say leaving column 6 goes to column 0 with a row setting of 1. That reads as an absolute column with a relative row, so pgmm_RowRel_ColAbs fits, and the other samples use the same mode for the same exit-col/exit-row pattern. I keep the existing comments, because they still describe the behaviour.

I am not trying to bring this file into full agreement with its sibling Sample07 form. That form chooses a combo style and center alignment for column 5, while this one keeps List and Right as its own intent. Changing behaviour is out of scope for a build fix. I am also not adding aliases or wrapper constants. The samples exist to show the real API, so they should name the real members.

The other samples need the same treatment. The control type and event handler also move from the Comrade.PerfectGrid namespace to AxPGRID2Lib, and every sample's enum usage has to be checked against the interop assembly, not just this one. A good check is that every sample project compiles against the referenced PGRID2Lib and AxPGRID2Lib. After that, a quick manual run should confirm three things: column 5 offers only its two choices, the separator lines appear solid and dotted, and leaving column 6 lands the cursor in column 0 on the next row.